A few helpers in the shared utility class give wrong results. With the language set to Chinese or Japanese, byte-length truncation returns one byte more than asked for. The item-price-from-tax helper multiplies the price by the tax rate in its fall-through case instead of returning the price. The master-password lookup returns a fixed default when no setting exists, rather than reporting that there is none. Decompressing over an existing, longer file leaves old trailing bytes behind. Each should behave as the caller expects.

In the CHI and JAP branches of the byte-length truncation, the code encodes with code page 936 or 932, then decodes `Length + 1` bytes. So `GetByteLen("POS 01", 3)` gives four bytes under CHI, while the other branch gives "POS". Decoding exactly `Length` bytes brings it into line. If the byte array is shorter than `Length`, `GetString` can still throw. That is outside this fix and worth a look later. In `GetItemPriceFromTax`, the else branch returns `orgItemPrice * taxRate`, which is just the tax amount, not a price. That branch should return the price unchanged, so `(false, 10, 0.1, 2)` gives 10.

`getMasterPassword` falls back to "admin" both when the config value is missing and in its catch block. The caller can't tell that value from a real setting. Returning null in both places lets callers see that nothing is configured. Any caller that compares the result directly probably needs checking for null handling. `DeCompressZip` opens the target with `FileMode.OpenOrCreate`, which overwrites from the start without truncating. `FileMode.Create` fixes that. Tests should cover CHI truncation, the untaxed price, a null password when the CF setting is blank, and decompressing "new" over a longer file.